On the challenge result screen, the trophy quad sits under the UI root, separate from the results pane. So it does not move or show and hide with the pane that presents the result. The trophy should belong to the results pane and appear as part of it.

In ChallengeLayout the trophy is built with Layout.Quad("Trophy", root) and hidden through PenaltyUILayout.Hidden, before ResultPane(root, ui) runs. That makes the trophy a sibling of ResultsPane under root. Whatever happens to the pane, whether it is shown, hidden, moved or faded, does not reach the trophy. I could sync the trophy's state by hand wherever the pane is toggled. Parenting it to the pane is simpler, and the hierarchy then matches what the player sees.

To do that, the pane has to exist first. I'll move the trophy lines after the ResultPane call and pass ui.resultsPane.transform as the parent. The trophyMats array stays the same. It only moves along with the trophy. The quad still starts hidden. Any code that finds the trophy by path, such as dumps of ResultsPane or code that positions the trophy relative to root, probably needs a check for its new place under ResultsPane. A test could dump UIChallenge(Clone)/ResultsPane after a won challenge and expect Trophy inside it.